Several data access classes for diff sync record the last-sync time under inconsistent keys. Some use ad-hoc constants like ServiceDiffSync, some use shared class names, and some pass the enum itself. Tax locations and tax offices even share one key. Every syncable entity should record its last sync under its own consistent identifier so that incremental syncs resume correctly.

Right now SaveServiceDiffSync calls SaveLastSync with ServiceDiffSync, a per-class constant. Its siblings do the same thing in their own ways, with ServiceSubscriptionsSync, SalesInvoicePaymentDiffSync, Classes.TaxCodesClass, or a raw ModelEntityEnum value. Tax locations and tax offices both pass Classes.TaxLocationsClass, so one can overwrite the other's sync time. I'm moving every call to pass (int)ModelEntityEnum.X. That gives one integer identity per entity, defined once in Support.Common. I'd rather have that than keep a string table duplicated in each class. It also makes the new SalesInvoiceDataAccess consistent from day one. SaveLastSync probably has to take an int now, and the lookup side that reads the last sync must use the same key.

While I'm in this file, I'm narrowing GetServiceFromReader to take Mono.Data.Sqlcipher.SqliteDataReader, matching readers such as GetPaymentMethodsFromReader. Any caller that passes a generic IDataReader still needs checking. Existing stored sync rows keyed the old way probably won't match, so a full resync on upgrade is likely. A test should check that each entity's last-sync time is saved and read back under its own enum value, and that tax offices and tax locations no longer collide.